In the primitive-creation code for cylinders and n-gons, several locals carry meaningless names such as flag, flag2, value and value3. This is true of the scripted Create path that saves and restores the UI radii, side count and placement flags, of the polygon-selection render pass, and of the radius-drag handlers that check the Alt option cycler. Each time, a reader has to trace the initializer to learn what the variable means. Rename these locals so each name states what it holds, with no change at all to behaviour, so the save/restore and Alt-cycler logic reads plainly.

Today the scripted Create method saves four placement booleans into flag through flag4: createInOrigin, createInSelectedObjectsWorldBoundingBox, createInSelectedObjectsBoundingBox and createInSelectedSubobjctsBoundingBox. It also saves the two n-gon radii and the side count from nGonParamControl into value, value2 and value3. It then forces origin placement, writes the requested Radius1, Radius2 and Sides, calls CreateObject_Params, and writes every saved value back. The logic is right, but the names say nothing about what is saved. A reader has to match each restore line against its save line by position. One wrong index there would quietly leave the panel altered.

The render pass that draws selected polygons is similar. It stores the previous Lighting state in a bool called flag, turns lighting off, draws, and sets Lighting back from flag. The cylinder and n-gon radius-drag handlers each compute flag as Key_Alt_Down combined with IsStreamLineToolOptionCyclerActivated. That single value decides whether only the top or only the bottom radius is written, and, in the n-gon side handler, whether the kR1/kR2 ratio lock runs. The comments there already describe "the Alt cycler", yet the code tests a variable called flag.

My plan is a rename and nothing more. The save locals become inOriginBefore, inWorldBoxBefore, inObjectsBoxBefore, inSubobjectsBoxBefore, radiusBefore, radius2Before and sidesBefore. The "Before" suffix matches the existing createdCharacterBefore that the same method restores at the end. The lighting local becomes lightingWasOn, and every Alt-cycler local becomes altCyclerActive. I considered pulling the save/restore into a helper or a disposable scope object, and sharing the Alt check as a property. Both would change structure and would also call for try/finally semantics the method does not have now. A rename keeps the exact control flow, including the fact that nothing is restored if CreateObject_Params throws. That question is for a separate change, not this one.

I also want to keep the casts exactly as they are. sidesBefore stays a float that holds an int-cast of GetValue(), so SetValue receives the same number as before. I will leave the misspelled createInSelectedSubobjctsBoundingBox field alone, because renaming a field reaches beyond this file. Each handler declares its own local, so giving all of them the same name altCyclerActive cannot cause a clash. I do need to replace every use inside each method, including the `!flag && isAnyButtonDown` ratio-lock guards, so that no old reference is left behind. That would fail to compile, which makes any miss easy to catch.

The same cleanup is happening in the pivot operation, where wasHandlingAxis replaces flag. It is also happening in the three-vector weight solver, where parallel12, parallel23 and parallel31 replace flag, flag2 and flag3. Those edits are independent of this file, but they follow the same naming style, so I will keep the naming consistent across all three.

Since behaviour must not change, a test should pin down the observable results. After the scripted Create, the n-gon radius, radius2 and side controls and all four placement flags must equal their values from before the call. After the selection pass, the Lighting render state must match its prior value and AlphaBlendEnable must be off. With Alt held and the cycler active, dragging with only the top side selected must change Radius1 and leave Radius2 unchanged, and the reverse for the bottom side. Without the cycler, both radii must update and the ratio lock must apply while a button is down.